Two small readability problems in the booster machine code. The parameter of GetBoosterDeliveryTrigger is named as if it held booster indices, but it is really the array of delivery triggers indexed by slot. IsPurchaseButtonsEnabled also keeps an unused local. Behaviour should stay exactly the same.

GetBoosterDeliveryTrigger takes an int array called a_boosterIndex and returns the element at m_currentBoosterIconIndex. The comment beside it says the array is the trigger array, indexed by slot. The name suggests callers pass booster indices, which contradicts the comment and invites misuse. I'll rename the parameter to a_deliveryTriggers so it matches what is actually passed in. C# callers bind this argument by position, so renaming it breaks no positional calls. I should still check for any caller that uses the named-argument form a_boosterIndex: and update it.

In IsPurchaseButtonsEnabled, currentItem is assigned from a_levelupRewardData and never read. The method uses a_levelupRewardData directly, so I'll delete the local.

Neither edit changes behaviour. The array is still indexed by m_currentBoosterIconIndex, with the same out-of-range risk as before. Existing tests, if any, should pass unchanged. A test could confirm that the method returns the trigger for the current slot.